The tour form's step handler tracks which tour steps have already been visited using three booleans named down01, down02 and down03. The names say nothing about what they record. Anyone reading the GraphicClockDesignDigi5, GraphicClockDesignLed, ListClockDesignFont or End cases has to trace back through the switch to work out why a clock is reopened or which clock gets closed. The flags should have names that state which step they mark, so the navigation logic reads correctly at a glance. Tour behaviour must stay exactly the same.

The step switch in the tour form uses three private booleans to remember where the user came from. The GraphicClockDesignDigi4 case sets down01. GraphicClockDesignDigi5 checks !down01 to decide whether it must close the graphic clock and reopen it with tourGrDa01.dta and tourGrDsn01.dta. It then sets down02. GraphicClockDesignLed clears down01 and uses down02 to choose between CloseGClock and CloseLClock before it opens the LED data. ListClockDesign clears down02. A later list-design case, the one that sets light-blue colours and restores lclockOrigFont, sets down03. ListClockDesignFont checks !down03 to reopen the list clock. End clears down03.

The logic is consistent, but the numbering hides it. down01 really means "the Digi4 step was visited", and that tells Digi5 whether the graphic clock it needs is already open. down02 means "Digi5 was visited", which tells the LED step that the graphic clock, not the list clock, is on screen. down03 marks the list design step that comes right before the font step. I'll rename them passedDigi4, passedDigi5 and passedListDesignB. The last name points at the list-design step that sets the flag. I can't see that step's TourIds case label here, so I should check it and make sure the name matches it.

I'm keeping this a pure rename rather than reworking the flags into a "previous step id" field. Storing the last TourIds value would be tidier, but it changes semantics. Each flag is set and cleared at particular steps, and the flags overlap: passedDigi4 is cleared at the LED step, not at Digi5. A single previous-step value would also report a different answer when the user jumps around or goes backward. The goal is readability without any change in behaviour, so every assignment and every test stays where it is, with the same true/false values.

The edge cases all come from navigation order, and a rename leaves them alone. Reaching Digi5 directly without Digi4 still triggers the reopen branch. Going from LED back to ListClockDesign still clears passedDigi5. Reaching the font step without passing the B design step still reopens the list clock. I need to catch every reference, including the unqualified passedDigi5 = false in ListClockDesign and the unqualified check in Digi5. The fields are private, so no other file should refer to them, but a quick search for the old names across the project is still worthwhile.

There's nothing new to unit-test. A check, or a manual run of the tour, should confirm that stepping forward through Digi4 → Digi5 → LED → ListClockDesign → design B → Font → End opens and closes the same windows as before. It should also confirm that entering Digi5 or Font directly still reopens the expected clock.